Subclasses of ChangeNotifierBase give their overrides different names for the same hooks: the temp/buffers folder path, per-server change loading, and post-run checkpoint saving. Reading or adding a notifier is confusing as a result. The hooks should share one consistent name across all notifiers.

Right now DmlAuditNotifier overrides TemporalFileCopyDestination to return its "ChangeEventConsumer.ContextInfo" folder under the task's buffers path, and CollectChanges to map each server's collector output through CreateItem. SessionSaveTask calls the same hooks GetBuffersFolderPath and LoadChanges. RestoreHistoryCollector calls them GetCheckpointsFolder and GetChanges, and its post-run hook is SaveCheckpoints. Because C# overrides must match the base signature, these drifting names probably mean the base class's abstract members keep getting renamed without a sweep. I'm settling on CreateTempFolderPath, GetChangeDetails and OnAfterRunning in the base, then renaming every override to match. Aliasing in the base isn't worth it.

Behaviour stays the same. Folder paths and the change-mapping logic are untouched. One catch is in SessionSaveTask: it has a private LoadChanges(dataSaver) overload that shares a name with the old override. Renaming the override removes that clash. Any other ChangeNotifierBase subclasses and any direct callers still need checking. I'm also tidying AccountNodeStore.DeleteItems to RemoveAccounts, which means updating the IAccountStore interface and its callers. A build plus the existing notifier tests should confirm that each folder path and each change list comes out the same.